In terminal mode, when no range quote has loaded yet (for example right after entering terminal mode), the "Range" stat is computed from the day series but still labelled with the selected range. So it can read "Range (1Y)" while showing a one-day change. The label should say 1D whenever the figures come from the day series, so the stat is not misleading.

The stats builder in MarketsView picks the series with `range ?? day`. When `range` is null it falls back to the day quote's points. The change, high and low rows are then computed from that series. The label, though, always uses `_range`, which is the user's selected range. The figures are honest about where they come from, but the label is not. The comment above the fallback already admits that the rows use the day series in this case.

I'll work out a label next to the series choice: `_range` when `range` is non-null, otherwise "1D". It goes into the "Range (…)" stat. Deriving both from the same null check keeps the label and the data from drifting apart. I'd rather not overwrite `_range` itself, because that probably drives what gets fetched. The high and low rows carry no period in their label, so they need no change. I'll also update the comment. A test should check that a null range quote gives "Range (1D)" and that a loaded one gives the selected range.